When GetTargetDistanceCreature in AutoActionDetecter is asked for creatures of the caller's own team, it returns the opposing team, and vice versa. Actions that rely on it, such as melee or remote targeting, end up picking the wrong side. The isMyTeam argument should select the matching team.

GetTargetDistanceCreature(isMyTeam, cnt) passes otherTeamCreature to getCreatureListCount when isMyTeam is true and myTeamCreature when it is false. The parameter name says the reverse, so callers asking for their own team get the enemy list. The comment calls this the single function that returns the distance-mesh values, so every general action that goes through it, near-range and remote alike, is probably affected. The fix is to swap the two lists so true maps to myTeamCreature and false to otherTeamCreature. The count and the false third argument stay as they are.

The risk is that some callers already pass the inverted flag to make up for the bug. Swapping the lists here would quietly flip those callers, so every call site still needs a look before I rely on this. A test should check that true yields members of myTeamCreature only, false yields members of otherTeamCreature only, and cnt still limits the result.